Editing the remark on a WMS scanning document writes it straight to the saved document, even when that document is no longer open (already submitted, for example). Remarks should only follow along while the document is still open, and finished documents should stay unchanged.

TxtRemark_Changed runs on every text change. Whenever tranModel.Number is set, it updates WMS_TranMaster.Remark for that Number and FuncType. Nothing checks the document's state. After a document is submitted, or while the page still holds an old number, typing in the remark box silently rewrites the remark of a finished record.

The smallest fix is to add a Status = 'Open' condition to the update itself. That makes the database decide, in the same statement, so there is no window between a separate status read and the write. I could instead gate on a status field in tranModel. But I'm not sure the model's status is kept in sync after submit or cancel, so the SQL filter is more reliable. Against a closed document the update then affects zero rows, quietly. The Number and FuncType filters stay the same. A test should edit the remark after 提交 and check that the stored Remark is unchanged. It should also check that edits before submit are still saved.